Reopening the battle pass tab makes the "剩余时间：" countdown misbehave. Each open starts a new countdown while the old one keeps running, so several timers write to the same date text. Only one countdown should drive that label at a time.

Right now OpenBattlePass refreshes the peach text, then assigns tCoroutine = StartCoroutine(GameCommon.IELeftTimeCountdown(m_txtDate_Text, ...leftTime, "剩余时间：", "")) without checking whether a countdown is already running. OpenBattlePass probably runs each time the user switches back to this tab. In that case the earlier coroutine is never stopped, only its handle is overwritten. The old one keeps updating m_txtDate_Text from its own start time, so the label can flicker or show stale values, and coroutines pile up.

The fix is to stop the existing coroutine, if tCoroutine is non-null, just before starting the new one. That keeps the restart in the single place that starts it, rather than relying on a tab-close path to clean up. StopCoroutine on a coroutine that has already finished is harmless, so a finished but non-null handle needs no special case.

I still want to check whether other places stop tCoroutine, such as OnDisable or other tab handlers. Those paths should stay consistent, though this guard is enough on its own to prevent duplicates. A test should open the battle pass tab several times, confirm only one countdown is updating the date text, and confirm it reflects the latest leftTime.